The gameplay tests carry internal tracking codes such as J9, J11, J12, J13 and J14. These prefixes are on the test method names, in the class header comment, and in the comment on the booster payment rule tests. Nobody reading the test output or the source knows what these codes mean, and they go stale whenever the tracking list changes. I want the tests and their comments to describe the behaviour by name only: boss, retry, hints/shuffle/shake, boosters, pause and leave. A failing test name should then explain itself, and the file should not depend on an outside numbering scheme.

Today every test in GameplayMoreTests starts with a code. The names are J9_BossAttacksEverySecondTurn…, J12_IdleHintShuffle…, J13_PreLevelAndInGameBoosters…, J11_RetryOpensTheBriefing…, J13_AnOwnedBooster…, J14_PauseFreezesTime…, and J14_AResumeWithoutAPause…. The header comment lists the same codes next to each feature. The comment on BoosterPaymentRuleTests says it covers "the booster payment rule J13 rests on". The rest of each name already describes the behaviour well, so the codes add nothing a reader can use.

The fix is to drop the prefixes and keep the descriptive part of each name exactly as it is. I could have swapped the codes for another grouping scheme, such as nested classes or a Trait attribute. That would be more churn than the problem needs, and the header comment already names the features. A simple rename keeps the test bodies and assertions untouched.

In the header comment, "J9 boss, J11 retry, …" becomes a plain list: boss, retry, hints/shuffle/shake, boosters, pause and leave. The second line, about levels coming through the level-editor hook or through the map, stays as it is. The BoosterPaymentRuleTests comment needs rewording so it still reads naturally without "J13". I'll make it "the booster payment rule the boosters rest on".

The renamed names must stay unique inside the class. The two former J13 tests and the two former J14 tests already differ once the prefix is gone, so nothing collides. The renamed tests may still be referenced by name somewhere: a CI filter, a script that runs tests by name pattern, or documentation that mentions J-codes. The project's other files probably use these codes too, so I'll search for them and clean them up in the same pass.

The Regex helper and the HostRun scripts contain nothing tied to the codes, so their behaviour is unchanged. Test discovery in xUnit works off the Fact attribute, not the name, so the renamed methods are still picked up.

No new test is needed for this. The check is that the suite builds and runs the same number of tests, with the same results, under the new names. A grep for the old "J1" and "J9" patterns should also come back empty, showing the codes are gone from this file and its siblings.